Each place that needs to know whether a certificate's breach has been signed by the doctor currently finds that signature by itself, and not always the same way the pre-send check does. There should be one agreed way to get the doctor's breach signature, or to learn it is absent, so that every reader gives the same answer.

The breach info type holds only the breach date. Nothing on it tells a caller whether the breach is signed. The certificate's check before sending treats the doctor's breach signature as signature object 1, type 0 among the certificate's signatures. I want a static lookup on the breach info that takes the certificate and returns that signature, or null. It goes through MedCertInfo.FindSignature, which I am adding at the same time along with similar lookups for the clinic, closing and period signatures. FindSignature walks the MedicalCertificateSignatures list rather than querying saved records, so a signature that has been added but not yet saved still counts. Rows whose object or type is null are skipped.

It should use the _SignatureObject._1 and _SignatureType._0 values, matching the renamed constants the client code now uses. A test should check three cases. A certificate with an object 1 / type 0 signature returns it, including one that is still unsaved. A certificate that has only other pairs, such as 2/0 or 0/2, returns null. A signature with a null object or type is ignored.